The security checklist test fixture starts the service on the test's own context. The service opens its bus synchronously and subscribes without waiting, which makes the integration tests flaky or prone to hanging before any message is handled. Fixture startup should be reliable, so the tests pass consistently.

Today `InitializeAsync` in `SecurityChecklistFixture` builds the provider and calls `OnStarted(CancellationToken.None)` on `ISecurityChecklistService` directly from the test's context. It then creates the driver bus and waits one second. The service opens its bus connection synchronously inside `OnStarted` and fires its subscriptions without awaiting them. Running that blocking work on the test runner's context can stall the fixture or race the subscriptions. The one-second delay is probably too short for the consumer queues to be bound before the first test publishes.

I'll move the `OnStarted` call into `Task.Run` and await it, so the synchronous connect happens on a pool thread. I'll also raise the settle delay to two seconds. Because the subscriptions are not awaited, there is still no completion signal to wait on, so this stays a fixed delay rather than a readiness check. Tests should confirm that the first published request in a fresh run gets a response.